The parameterless constructors of the networking message and attribute wrappers, ClientAuthorityMessage among them, each declare a throwaway null pointer, sometimes typed IntPtr* and cast, only to pass it as the argument array. The forms vary from type to type and hide intent. Clean this up so every constructor states plainly that no arguments are passed, without changing behaviour.

ClientAuthorityMessage's constructor allocates the native object, then declares a local void** set to null and hands it to IL2CPP.il2cpp_runtime_invoke along with the ctor method pointer, the object pointer and an exception slot. The other wrappers do the same thing in different shapes: an IntPtr* null or (System.IntPtr*)0 cast to void**, or a void** named __args. Every one of them passes a null array to a zero-argument constructor. The locals do nothing and only make a reader check that nothing fills them in.

I'll pass the null literal straight in as the arguments parameter, which C# accepts for a void** in an unsafe context. Nothing changes at runtime, since the same null pointer reaches the native call, and Il2CppException.RaiseExceptionIfNecessary still runs right after it. I'll apply this across the sibling message and attribute classes, and any other wrapper that still has the pattern probably needs a look too. A test should show that each wrapper still constructs and that a native exception still comes back as a managed one.